Leaving a car while driving fast does not work properly. When the car is at or above the top speed the exit coroutines check for, none of the braking stages run. The car is swapped out and on-foot control returns without slowing it. Every exit, however fast, should go through the staged braking before the player gets out.

SeatOutCarAnimation, and a second coroutine further down with the same braking chain, pick a braking sequence from CarController.CurrentCarSpeed. Each stage raises the Rigidbody drag, waits 0.3 seconds, and the final step multiplies drag by 5000. The last case is guarded by `CurrentCarSpeed < 50f`. A speed that matches none of the earlier cases and is not below 50 therefore falls through every branch, and no drag is applied at all. The fastest cars, which need the most braking, are probably the ones that get none.

I will make that last case an unconditional else, so every speed ends up in some braking branch. I could add a separate branch for 50 and above, but nothing suggests it should act differently from the longest existing sequence. I have to change both coroutines the same way, and the summary's total time rises from about 0.9 to about 1.4 seconds. A test should leave the car at a speed of 50 or more, then check that drag increases and that the car ends up stopped before the swap.